The calendar control in LormeVan.UI.Components still uses the old MiDaysCalendar name. The other components in the family, such as the beer tap tile and the on-screen keyboard, use the TeltaRex prefix. The calendar should follow the same naming so that callers and designers refer to one consistent family.

The calendar class is a partial UserControl named MiDaysCalendar with a matching constructor. Other places refer to its nested ETypeCalendar enum by the class name: the form-opening code passes MiDaysCalendar.ETypeCalendar.Calendar to FCalendar, and the day-label click handler pattern-matches Parent.Parent against MiDaysCalendar. The new components use the TeltaRex prefix, so the calendar is the odd one out. I am renaming the class and its constructor to TeltaRexCalendar. While I am in the file, I am also dropping the using LormeVan.Logic, which probably has no remaining references here.

Because the class is partial, the designer half has to be renamed too, or the build breaks into two unrelated types. That file still needs a look, along with any .resx or designer-serialized references elsewhere. Every caller has to change as well: the FCalendar call site, the lblDay_Click switch and its comment, and any forms that host the control. The main test is a clean build. After that, clicking a day should still set selectedDate, call ChangeDate, and close the calendar only when TypeCalendar is Calendar.